The window position values for the middle of each screen edge are called Top, Bottom, Left and Right. Next to corner values like TopRight, these names are ambiguous. A Top window could mean top-left or top-center. The names should say plainly that the window is centered along that edge, so users and config readers aren't misled.

In WindowExtension, a switch over WindowPosition turns each value into x and y offsets within SystemParameters.WorkArea. The Top case sets x to (WorkArea.Width - width) / 2 and y to 0. Bottom centers x and puts y at WorkArea.Height - height. Left sets x to 0 with y centered, and Right sets x to WorkArea.Width - width with y centered. So these four values really mean "centered on that edge". The corner values, such as the one placing the window at WorkArea.Width - width and 0, use compound names. The plain edge names don't say "centered" and read as if they might overlap with the corners.

I'm renaming the members to TopCenter, BottomCenter, LeftCenter and RightCenter and keeping each offset calculation exactly as it is. I'm not adding aliases. The enum declaration changes too, and so does every other place that references the old names. That probably includes settings binding, UI option lists and any serialized string values.

Persisted settings need care. A stored "Top" would no longer parse, so I need to check how saved values are read back and decide whether to migrate them. A test should confirm that each renamed value still produces the same coordinates as before.